On the carriers (Vettori) list page, picking a carrier for another form and deleting a carrier both fail in practice. The messages sent carry the wrong type or the wrong name, so nothing that listens for carriers hears them. Picking should return the chosen carrier, and deleting should actually remove it.

The carriers list page looks like it was copied from the suppliers and customers pages, and two of its messages still carry their type or name. In picking mode it sends the tapped item as `MessagingCenter.Send<Fornitore>(item, "SelectVettore")`. MessagingCenter matches subscribers on the sender type as well as the message name, so a subscriber waiting for a `Vettore` under "SelectVettore" never gets it. Deletion sends "DeleteCliente". That name is probably handled by the customers' view model, if anything handles it, and not by the carriers' one. I'll send as `Vettore` and use "DeleteVettore", to match the "EditVettore" pattern the edit page already uses. That page also sends "AddVettoree", which I'm correcting to "AddVettore". I'm keeping the messaging design and only making the names and types line up, not replacing it with callbacks.

The carriers' view model and the pages that open this list for picking still need a look. They should subscribe with `Vettore` and these exact names. After the delete, `SearchBar_TextChanged` rebuilds the filtered view from `viewModel.Items`. If the handler doesn't remove the item before that runs, the deleted carrier stays visible. Tests should check three things. Picking a carrier returns it to the caller and pops the page. Deleting removes it from the repository and from the list. A newly added carrier is saved.